Several float constants in the GameDefine namespace are written with a redundant (float) cast before literals that already carry the f suffix. This adds noise and draws analyzer warnings. The constants should read cleanly, and their values and types must stay exactly as they are.

Right now ROLE_MAX_ILLEGAL_MOVE, ROLE_REPORT_DISTANCE, HIT_CONTINUE_RANGE, ROLE_JUMP, JUMP_HEIGHT and ATTACK_INTERVAL_TOLERANCE are each declared as public const float and assigned a literal such as (float)6f. The f suffix already makes each literal a float, so the cast does nothing. It is the kind of redundancy that style analyzers flag, and it makes readers wonder whether some conversion is meant. I'll drop the cast and keep the suffix, so 6f, 10f, 1f, 0.2f, 0.4f and 1f stay bit-for-bit the same.

I won't switch the constants to double or rewrite them as integers. That would change their types, or force implicit conversions where they are used. Since these are consts, callers get the values inlined at compile time, and those values don't change. Nothing else needs to change, though other constants in the file with the same pattern could get the same cleanup. A test, if any, only needs to confirm that each constant still equals its literal.